When an update download attempt fails, for example because signature verification fails, the tray app still reports it as a finished download, and the rejected installer file can remain in the updates folder. After a failed attempt the app should report no download at all (status Reset, 0 %) and keep no installer on disk. Otherwise it may present or act on a file that was rejected.

Both download paths in the updater have a catch block that logs the exception and increments attempt before retrying. Nothing in either block rolls back state, so CurrentProgress and DownloadStatus probably stay where the failed attempt left them, which can be 100 %. The file at UpdateFileName in DownloadLocation stays as well. The next attempt renames onto that name, so a stale installer is in the way. I put the same cleanup in both catch blocks, ahead of the log call. It calls ClearDownloadDir, sets CurrentProgress to 0, and sets DownloadStatus to DownloadStatusEnum.Reset. Clearing only on final failure would not be enough, because the state has to be clean between retries too.

The existing signature-failure test already checks that the installer was requested and that the failure was logged. I extend it to ask the tray app for GetDownloadProgress over IPC. It should assert status Reset, progress 0, and no installer file in the updates folder, all checked together as a tuple.